When one carrier plug-in serves several companies, such as Imlb2c for Gss and LoloPlus, the start builds every carrier once when it loads. These plug-ins keep their company, service address and account in statics that the constructor sets, so whichever instance was built last wins. A Gss tracking query can end up at LoloPlus's address with LoloPlus's key. Each company's carrier should be built at the moment the seller uses that company, so its requests go to its own address with its own account. The load test should also cover the BELRIREN, STGJ, SYBERIX and QFH carriers.

Right now `LogisticsPlugins.Create` builds the carrier straight away. For a class that takes a `LogisticsCompany`, it finds a constructor whose first parameter is the company, fills any remaining string parameters from "Logistics:<company>:Uri", and stores the instance in `LogisticsPlugin.Carrier`. That is fine for a plug-in that keeps its state on the instance. Several plug-ins keep their company, address and account in statics set by the constructor, though. Building Gss and then LoloPlus from the same class leaves the statics pointing at LoloPlus, and the stored Gss object then serves LoloPlus's settings.

Caching one instance per company cannot fix this, because the statics are shared across instances. The carrier has to be made when it is used, so that the last one made is the one serving. I will give `LogisticsPlugin` a constructor that takes the company and a `Func<object>`, and a `Make()` method in place of the settable `Carrier`. `Company` becomes read-only. For a class with no company parameter, I still have to build it once at load to read its `ILogistics2.Company`, and the factory builds a fresh one on each call. Callers that read `Carrier` have to move to `Make()`, including the Logistics window and these tests.

In the load test, every check that touched `Carrier` now calls `Make()`. The WELVIRIO filter and the company-matches check go over all plug-ins and now make each one. A class whose methods name a WPF type, such as ILogistics4's account window, probably fails to make under Mono with a `TypeLoadException`. A small helper will return null in that case, only when "Mono.Runtime" is present, so the same failure on .NET Framework still shows. The test will also expect BELRIREN, STGJ, SYBERIX and QFH to make their own classes. The old expectation of a "Logistics:STGJ" error goes, since STGJ now probably resolves to its own company.

A separate test should pin down the real failure. It saves accounts for Gss and LoloPlus, then queries tracking in the order gss, lolo, gss against a local server. It asserts that the paths and `appKey` values alternate, not stay on the last one made. A QFH label test should check that the label request carries the numbers its waybill returned.